The Cydaria client notify encoder relies on command codes for its set-config, get-status and error notifications, but those codes are not defined where the class can reach them, so it probably does not build. It needs them, with the agreed wire values, so each notification carries the right command byte.

IpClientCydaRiaNotify builds notification frames on top of IpdpEncoder. Its methods probably refer to the codes as IpdpCydariaClientControl.CMD_ENCODER_SET_CFG_NTFY, CMD_ENCODER_GET_STATUS_NTFY and CMD_ENCODER_ERROR_NTFY, and nothing in reach defines that name. I still need to check which of the three each method actually uses. I plan to declare the codes as internal const bytes 1, 2 and 3, the values the CAVSP part 008 protocol gives for this family, so call sites compile unchanged.

The neighbouring IpClientCydaRiaCommand needs a container with the same name but different members and values: START_RECORD_RPLY is 1 and SET_CFG_RPLY is 5. One shared namespace-level class would either clash or mix notify and reply codes. So I nest a small static class inside each encoder, and each resolves its own. The other family encoders need the same kind of fix. A test should build a set-config, a get-status and an error notification and check that the command byte in each frame is 1, 2 and 3.